The cash-state transfer has tests for the disk route but none for the mail route. Today nothing checks that choosing mail transmission actually sends the zipped shifts to the configured central address, that the attachment holds the right shifts under the expected file name, that the temporary zip is cleaned up afterwards, and that the shifts are marked as taken. I want an automated test that runs the mail route end to end against a real local SMTP receiver, so that regressions in sending, attaching or cleanup show up without a human reading an inbox.

The test class already covers the disk route. That test builds shifts with Shifts, calls the copy, reads the zip it finds on the drive, then checks it with AssertZip and AssertTaken. The mail route of GT.CopyCashState, reached through ECTMail in the config, goes out over SMTP using GT.ConfigMail.SmtpPort. So there is no file I can pick up afterwards. The only way to see what was sent is to receive it.

I could mock the mail sender, but that would skip the SMTP path, which is the part I care about. Instead I start a real receiver. On Debian, Python's aiosmtpd module with the Mailbox handler writes each message into a maildir, and I can then read the raw message from its "new" subdirectory. I put the process handling in a small private LocalServer class that implements IDisposable. It asks a TcpListener on loopback port 0 for a free port, releases it, and starts python3 with that port formatted into the arguments. It then polls with TcpClient until the port accepts a connection. There is a 15-second limit, and it also stops if the process exits first. On failure it disposes and throws, so no orphan process is left behind. Dispose kills the process if it is still running and waits up to 5 seconds. Keeping this generic over the module name lets other tests reuse it for other local servers later.

The SMTP port is shared global config. So I save the old value, point it at the server's port, and restore it in a Finally block inside the Using. That way one failure can't leak the setting into other tests. The port could in principle be taken between releasing the listener and Python binding it. I accept that small race.

On the received message, I assert that the "To:" header names central@example.test. A regex finds the attachment part. It matches the filename ML-D1-CashState- followed by fourteen digits and .g7data, with or without quotes. It then skips the remaining part headers up to the blank line and captures the base64 body. Because line endings may be CRLF or LF, the pattern allows an optional \r, and I remove CR and LF before decoding. If the match fails I print the whole mail, which makes failures easy to read. Because the generated name is captured, the test can also check that no file with that name is left in the temp directory. That pins down the cleanup behaviour.

Last, the decoded bytes go through AssertZip("ML", ...) and AssertTaken("ML"), the same checks the disk route uses. This way both routes are held to one standard for content and for marking shifts as taken.